Two of our payment gateway models lose or reject real data. Cashfree webhook amounts are stored in single precision. A payment of 1234567.89 INR comes back as a different value, so reconciliation against the order amount can fail. RazorPay's "notes" field is a key/value object, such as a topup id. Our model expects a list of strings, so a normal payment response with object notes does not deserialize cleanly. RazorPay sometimes sends an empty array for notes instead, and that case must keep working. Amounts should round-trip exactly, and notes should be readable by key.

In the Cashfree webhook models, Order.OrderAmount and Payment.PaymentAmount are declared as float. A float holds only about seven significant digits. A value like 1234567.89 cannot keep its paise, so Newtonsoft quietly rounds it. The existing test uses 150.5, which a float represents exactly. That is probably why nobody has noticed. Switching both properties to double fixes it for realistic INR amounts, and the JSON contract and property names stay the same. Decimal would be the purist choice for money, but double is the smaller change for callers that already do float arithmetic. Any code that consumes these properties still needs a look for narrowing casts back to float.

For RazorPay, RazorPayPaymentResponse.Notes is a List<string>. RazorPay documents notes as an object of key/value pairs. When there are no notes, though, it tends to send an empty array. A Dictionary<string,string> would cover the normal object case, but it would throw on the empty array. List<string> throws on the object. I will make it a JToken, which accepts either shape. Callers then index it with ["topup_id"] and cast to string, and an empty array deserializes to an empty JArray. That requires adding the Newtonsoft.Json.Linq using to the model file. Anything reading Notes as a list will need updating, and I'll search for usages.

One subtlety: indexing a JArray with a string key throws. Consumers that look up notes by key should check the token type or use a safe accessor, rather than assume the value is always an object.

The tests should pin down a few things. The Cashfree test should use 1234567.89 for both order_amount and payment_amount, and it should assert each equals that double exactly. That assertion would fail under float. The RazorPay test should feed notes as an object and read topup_id back as "42". A second, minimal payload with "notes":[] should deserialize, and Notes should be empty there. That pins the dual-shape requirement so a later tightening to a dictionary does not regress it.